The AST dump prints every Boolean property, including the ones that are False, so the output fills up with lines like "IsSomething: False" that carry no information. Nodes should print only the flags that are set, which keeps the dump readable and easier to compare in tests.

Today `Ast.Print` writes the node's type name and then passes each value through `PrintValue`. `PrintValue` returns early only when the value is Nothing. An IAst gets printed as a subtree, lists of nodes get the same treatment, and anything else comes out as "Name: value". So a Boolean False is a non-Nothing scalar and gets its own line on every node. True is what matters, and False is just the default, so those lines are noise. The sensible fix is to treat False the way Nothing is treated.

I'll widen the early return to also catch `False.Equals(value)`. That works on a boxed Object without a type check and stays false for strings, numbers and nodes, because `Boolean.Equals(Object)` needs the argument to be a Boolean. Comparing with `value = False` would be the wrong approach: on an Object, VB's late-bound conversion could treat 0 or "False" as equal. A Nullable(Of Boolean) holding False boxes to a plain Boolean, so it gets skipped too, which I think is fine. I also need to update the Print doc comment. Any expected-output test files that include ": False" lines probably need regenerating. A test should check that a False flag is left out while a True flag and a zero integer still print.